Users of the trading grids cannot save what a grid shows to a file. The only thing a right click on a column header offers today is a menu for hiding and showing columns. Users want to export a grid to CSV from that same header menu, choosing where the file goes. Every grid that already has the column chooser should get this, with no work in each form.

Today ColumnSelector builds fMenu from the grid's columns in display order. Each entry is a checked ToolStripMenuItem whose Tag is its iGCol, and Item_Click toggles that column's visibility. The forms only construct a ColumnSelector and keep no reference to it. Putting export into this shared menu therefore gives it to every grid at once, with no change in each form. The alternative is a button or handler per form, which would mean touching each form and duplicating the code. I add a separator and an "Export to CSV..." entry after the column items. Its click opens a SaveFileDialog with a CSV filter and a default name built from the grid's Name, owned by the grid's form. The writing itself goes to SyreFen.Code.Utility.ExportIGrid.IGridToCSV, which I expect to report success or failure to the user. If the user cancels, nothing is written.

The menu is no longer made up only of column items. The existing ColumnSelector test casts every menu item to ToolStripMenuItem, and that cast would fail on the separator. The test has to pick out only the items whose Tag is an iGCol. A test should pin down that the column items keep their order and toggling, and that the export entry comes last.